When I apply the IfError wrap with zero or empty to a range that mixes formulas and labels like "Total HT", the text cells get wrapped too. The result reads as a name lookup and errors. Only formulas and numeric entries should be wrapped, and text should stay as it is.

Today the wrap loop skips some entries earlier, then wraps every other non-formula entry as it stands. The comment gives 42 becoming "=IFERROR(42,0)". That is fine for numbers. A label such as Total HT, though, becomes =IFERROR(Total HT,0), which Excel parses as a name reference. The single-cell path has the same problem, because it sets cell.Formula = prefix + formula + suffix unconditionally. The fix is to wrap a plain entry only when it parses as a number, and to skip it otherwise. I'll use double.TryParse with NumberStyles.Float and InvariantCulture so locale settings don't decide the outcome.

Both the multi-cell loop and the single-cell branch need this check. Text cells must also stay out of the count and leave areaChanged untouched. The test should extend a column of formulas with a text cell and confirm the formulas are wrapped while "Total HT" comes back unchanged.